Three enemy behaviours are wrong in play, and the play tests should pin each one down. First, a medic that is killed before it arrives can come back from the pool at the wrong speed, and swarmers should move at their own speed beside their leader. Second, the bomb slow makes an absorber faster, not slower, while it heads back from the left wall. Third, a Baws bullet told to die silently stays active. Each should act as intended, checked on the levels where these enemies appear, including Level 4-4.

The slow code in Enemy explains the absorber bug. When speed is negative it runs speed += speed * slowPercentage. A negative number plus a negative fraction of itself grows in size, so an absorber going back after the left wall turns it gets faster when bombed. It should shrink toward zero: speed -= speed * slowPercentage, with the existing clamp at zero kept so the sign cannot flip. The test lets the absorber run until its speed goes negative, drops a bomb collider on it, and expects -8000 × (1 − 0.35). The comment reads that 0.35 as the 25% and 10% slows added together.

BawsBullet.Dead mishandles its argument in two places. It always calls base.Dead(false), and then it calls gameObject.SetActive(silent). So a silent death leaves the bullet active, and a loud one turns it off. I will pass silent through and always deactivate. BulletParent has the same kind of hard-coded false and should pass silent on as well. The test only needs Dead(true) on a spawned Baws bullet, then a check that it is no longer active.

The medic and swarmer case is less clear-cut. The reset path restores speed from preSlowSpeed, but a growOnIntro enemy is prepared for growing even when worriedAboutOverlap applies. That probably throws off the motion of a pooled copy that comes back, so I will guard PrepForGrow with !worriedAboutOverlap. Whether that alone fixes the medic still needs a look. The test kills the medic, respawns medics until the pool returns that same copy, and measures it over 0.1 s to 15–25 units (200 a second). Swarmers are measured in localPosition, since they move relative to the leader.

These tests need a route to Level 4-4, so the Play base class needs a ToLevel4_4 sequence that runs through the bosses and levels 2 and 3. There are also fixes nearby in Enemy. BarrierCells must raise beanValue before AdjustHealth, because Dead drops the beans during that call. The value must also return to its default on reuse. And bomb-trimmed contact damage must not fall below 1. The SkillTests cover those.